When a repair center has general-inspection bypass checkout turned on, nothing confirms that a check already inspected by another inspector stays locked to the current user. Without that guarantee, bypass could let one inspector take over or overwrite a colleague's work. A regression test is needed.

The general inspection job tests build a Session from a seed and open the inspection through OpenGeneralInspection. Bypass checkout is a per-repair-center setting, rc_GIBypassCheckOut on f_repairCenter, and it probably relaxes the explicit checkout step. What I want pinned down is its boundary. Bypass may let me work on checks nobody owns, but a check whose GCR_InspectedBy_fk points at a different inspector should still not count as checked out to me. No test covers that case today, so a change to the bypass logic could quietly start treating every check as mine.

I'll add a fact that seeds bypass to "1" and sets the second check result's inspector to 8. I assume that is not the session user, which is worth confirming against the seed. I then load check 10107 through SharedDbConnection.FindById. The test asserts HasRcByPassCheckout first, so the setup is proven to be in effect, and then asserts that IsCheckedOutToMe is false. The first assertion matters because without it the second could pass for the wrong reason. I also need to confirm that index 1 in the seed corresponds to id 10107.